The AI panel view model no longer builds against the panel's current members: the call that shows the standalone "session ended" card uses a parameter name the method no longer takes, and a leftover slot-reservation helper is out of step. The panel should build again without changing what users see when a workspace ends.

When the whole workspace is emptied and the directory is the standalone root, the teardown path calls ShowStandaloneEndedCard with persist: false. The method's signature has moved on, and it now takes a folderUnavailable flag, so the named argument no longer compiles. Passing folderUnavailable: false is the closest match to this caller's intent. This is a plain end of the workspace, not a folder that has gone missing, so the normal ended card is right here. Whether the card is still stored or only shown under the new signature needs a look, and the comment above the call still talks about persist, so I should check whether that wording still holds.

The private ReserveSlot wrapper around ITerminalWorktreeService.ReserveTerminalSlot creates its own scope. It is probably unused now, or it collides with a definition in another partial of this class, so I will drop it here. First I need to confirm that no caller in this file still depends on it. A test should pin down that closing the last tab of a standalone-root workspace shows the ended card, not the unavailable variant.